The content screens check access against security modules that no longer line up with the modules the meter's security table actually defines. The security settings screen edits entries such as QMinMax, Alarms, Display and OutputModules, but the screen-to-module map still uses older names such as AlarmThresholds, ClockSettings and TotalizersData. As a result, screen access is not governed by what the user configures. Each gated screen should be tied to the module that really controls it, using the same module names as the security table, so the permissions set on the meter are the ones the UI enforces.

Right now the constructor builds ContentViewSecurityModulesDictionary, which maps each ContentViewType to a list of SecurityModule values. About, ConfigurationFile, HydraulicCalibration, LCDTest, Reports, Reset, ZeroFlowCalibration, Logs and SpecialFunctions get empty lists. The other screens are tied to modules such as AlarmThresholds, ClockSettings, OutputSettings, DisplaySettings, MeasurementTreshold, ApparatusIdentifier, DeviceSerialNumber, DeviceInfo and TotalizersData. SecuritySettings is mapped to SecurityModule.SecuritySettings.

The cause is that SecurityModule is being brought in line with the modules held in the meter's SecurityConfiguration.SecurityTable. The security settings view model fills that table per SecLevel with keys such as LogAlarm, LockingLocks, QMinMax, Units, Alarms, Display and OutputModules, and it is also moving from Accumulation to Accumulator and from DatTime to DateTime. The table is keyed by a tuple of SecLevel and SecurityModule. A screen that names a module the table never fills can never be matched against a configured permission, and the old names probably will not compile once the enum changes. Other enums in the project are being renamed in the same pass, including MeterCommandType, OutputType and EncoderExtMessageType, so this map has to move with them.

I want to remap every gated view to a real table module rather than keep the old names as aliases in the enum. Aliases would give two names for one value, and the SecurityTable lookups only work if both sides use the members the table is filled with. The mapping I intend follows what each screen edits. AlarmThresholds goes to Alarms, DisplaySettings to Display, OutputSettings to OutputModules, MeasureThreshold to QMinMax, and TotalizerData to Accumulator. ClockSettings keeps its two-module shape and becomes DateTime plus OutputModules. MeasurementParameters becomes DateTime plus Calibration in place of ClockSettings plus ApparatusIdentifier. MeterInfo collapses from DeviceSerialNumber and DeviceInfo to the single module MeterSize. SecuritySettings stays as it is, and every view with an empty list stays empty.

There are some edge cases. MeterInfo drops from two modules to one, so whatever check reads these lists will see fewer entries. Whether the check requires any listed module or all of them still needs a look, because that decides how ClockSettings and MeasurementParameters behave with two entries. I also need to confirm that DateTime, Calibration and MeterSize are filled in the SecurityTable for every SecLevel. If one is missing, the lookup could fail or the screen could be locked out without reason.

Beyond this file, the security settings view model has to write the table under the renamed keys (Accumulator, DateTime) so both sides agree. Any other code that still refers to the old SecurityModule names needs updating, and the code that reads this dictionary needs a quick check.

A test should pin down the expected module list for each ContentViewType, including which views remain unrestricted, and that MeterInfo maps only to MeterSize. It should also check that every module the dictionary names has an entry in the SecurityTable for User and Distributor. That way a later rename cannot silently leave a screen tied to a module the meter never configures.